When a level is captured and one of the entries in its list of next levels is empty, capturing it throws a null reference instead of unlocking the remaining follow-up levels. Capturing should skip the empty entries, unlock the valid ones, and keep the game running.

Level copies `next` into `next_lev` before any State change, and a null entry in `next` stays null in the copy. The comment above that copy says so, and says setting CAPTURED walks `next_lev`, so the null would throw there. In the CAPTURED branch, the loop reads `next_lev[i].State` for every entry, so a null slot throws. That stops the unlock spreading to the levels after it in the list.

I could drop nulls when building `next_lev`. But keeping the array the same length as `next` keeps index positions matching, and other code may rely on that, which I'd still need to check. So I will guard the unlock loop with a null check and reword the comment to say the null is passed over.

A test should capture a level whose `next` mixes null, captured and locked entries. It should confirm there is no exception, the locked entries become UNLOCKED, and the captured ones stay CAPTURED.